Calling WavetableDesign.Write with a null recipe, or one with an empty family, on an oscillator that has an imported wavetable mutes that imported table. Clearing a design that was never set should leave the imported table sounding exactly as before.

Right now Write calls Clear(component), then, if the component has an ImportedWavetable, sets Params["importedBypass"] to 1.0f. Only after that does it check for a null recipe or an empty FamilyId and return early. So a call meant to clear the design still flips the bypass and silences the imported frames. The bypass exists because a recipe supersedes authored frames, but when there is no recipe nothing supersedes them.

I'll move the ImportedWavetable check below the early return, so the bypass is set only when a real recipe is about to be written. Clear still runs first in both cases, and the null path still leaves the node cleared, as the comment about matching Read says. I still need to check whether Clear itself touches importedBypass. The test should import a table, call Write(osc, null), and assert that the rendered audio is identical to the output before that call.